Patient menu display orders are becoming a typed enumeration instead of loose numbers. The patient menu items in this file must keep reporting the same numeric order, and the telemedicine form must keep opening for the chosen appointment.

Today `NewVisitNoteMenuSelectedItem.DisplayOrder` returns `PatientMenuItemDisplayOrder.NewVisitNoteDisplayOrder` directly as an int. Once `PatientMenuItemDisplayOrder` becomes an enum, that implicit conversion no longer compiles. I add an explicit `(int)` cast and leave `IPatientMenuSelectedItem.DisplayOrder` as int. Changing the interface to the enum type would also work, but it would ripple into every implementer and into whatever sorts the menu by this value. `JoinTelehealthCallMenuSelectedItem` needs the same cast.

The telemedicine item calls `PrmForm.StartThreadedForm` with the form's type name and `request.ActionMenuRequestData.AppointmentId.AsNonNullable()`. I pass that value inside an explicit `object[]`, so it is plain that it is the single constructor argument, as most of the other `StartThreadedForm` call sites are doing.

The form is resolved from a type-name string. A wrong argument count or type therefore shows up only at runtime, not at compile time. A test should open `FormTelemedicine` from this menu item with an appointment id and check that the form receives that id. It should also check that the menu still sorts in the same order as before.